There are two pause bugs. First, pressing Escape while the game-over menu is up opens the pause menu on top of it. Second, after pausing and pressing Resume, the level turns again but no more obstacles ever spawn, so a resumed game is no longer playable. Escape should only pause when no menu is showing, and resuming should restart obstacle spawning as well as rotation.

In GameManager.Update, any frame with Escape held calls PauseGame(true), even while the canvas already shows the game-over menu. That is why Escape after a loss brings up the pause menu. Guarding the call with !canvas.enabled blocks it whenever a menu is visible, and also stops the pause from repeating while the key stays down. The spawning bug sits in Spawner's coroutine. It loops on while (spawning), so once PauseGame clears the flag the coroutine exits, and setting spawning back to true never restarts it. I could restart the coroutine from the resume path, but then I would have to be careful not to end up with two coroutines running. A simpler fix keeps one loop running with while (true), waits spawnInterval, and skips the instantiate with continue whenever spawning is false. The empty-obstacles early exit stays as it is.

The tests should cover both bugs. After game over, "escape" must leave the pause menu hidden. Pausing with "escape 60" should show the pause menu and report obstacles 0. Then "resume 50" should report movement and a hidden canvas, and eventually obstacles 1. That last check proves spawning really picks up again after a resume.